The chess AI's move-scoring code carries a few pointless locals. In CalculateMoveScore, printScores is copied into a second flag that is then used everywhere in its place. Several methods build a value into a temporary only to return it on the next line. CalculateEscapingFromDangerousSquareScore declares a source-position variable it never reads. These make the code harder to follow and can raise unused-variable warnings. I'd like the redundant locals gone so each method says what it does directly. Scores, debug printing and the ToString output must stay exactly as they are.

Right now CalculateMoveScore takes a printScores parameter and immediately copies it into a local called printCalculations. Every later debug check reads that copy: the capture score, the Scholar's Mate protection score, the escaping score, the enemy threat score and the avoiding score. So does the flag passed into WillHisFriendsBeSafe. Nothing reassigns the copy, so it always equals printScores. The alias only makes a reader look for a difference that isn't there.

The other spots are the same kind of thing. CalculateCaptureScore stores p.GetPoint() * CO_VALUE_FOR_CAPTURING_PIECE in tempForceMoveScore and returns it on the next line. The ToString of the possible-move type builds str and returns it. CalculateEscapingFromDangerousSquareScore declares originPos from possibleMove.src, but the body reads possibleMove.src directly, so originPos is dead.

My fix is to use printScores directly at every check and in the WillHisFriendsBeSafe call, and to return the expressions directly. I could instead keep printCalculations and drop the parameter name, but the parameter already has a documented meaning in the comment above the method. I won't touch the pattern of calling each Calculate* helper a second time inside the print branches. Caching those results in locals would change how often the helpers run. It belongs in a separate change if it is wanted at all. The matching cleanup in BoundaryCheck in the other file follows the same return-the-expression style, so the two read consistently.

There are no edge cases to worry about, because each rewrite is a pure substitution. The returned values are evaluated in the same order. The ToString string is concatenated in the same order. Both the capture branch and the fallback `return 0.0f` stay as they are. I still need to rebuild and check for leftover references to the removed names, though they were all local.

A test should confirm behaviour is unchanged. CalculateMoveScore should return the same score for a fixed set of positions and moves with printScores on and off. The printed lines should appear only when the flag is set. A capture of a known piece should still score its point value times CO_VALUE_FOR_CAPTURING_PIECE. ToString should still produce the same piece, "Src:", "Dst:" and move-type text.